The race's camera rig has no test coverage. A rig can hold more than one camera, and nothing checks that only the first is active when the race starts. Nothing checks that each camera keeps its own settings, or that pressing C during the race moves to the next camera. I want a test that pins this down so a regression in camera switching is caught before a player notices it.

The race tests exercise the race scene through `RaceScene`, `Frames` and `UnityHost.SetKey`, but none touch the camera rig. I want a J25 test placed before J26. It builds a "RaceCamera" object with two `yyRaceCameraV2` components, of `CameraType.A` and `CameraType.B`, plus a `yyRaceCameraSwitch`, and activates it. It should assert that only the first camera is enabled. It should also assert that each camera's `pz.minZ` reflects its type, 12 for A and 9 for B. That probably means the camera applies type-specific defaults when it wakes, which still needs a look in the camera code. It then runs the countdown, holds C for one frame, releases it, and expects the enabled flags to flip.

The rig is built while inactive, so every component exists before any Awake/OnEnable runs. Otherwise the switch could initialise against only one camera. The parameter groups (`ParamZ`, `ParamFov`, `ParamY`, `ParamX`, `ParamXAngle`) are null when the component is added in code. In the editor the inspector serialises them into existence, so a small `RigCamera` helper news them up to mimic that instead of leaning on null checks in production code. Pressing C only after `RunCountdown` makes sure a switch that ignores input during the countdown isn't mistaken for a broken one. Releasing the key afterwards keeps it from leaking into later tests.